Model classes in the vSphere bindings compare their unknown JSON members, AdditionalProperties, by reference. Two separately deserialized objects that carry identical extra members are therefore never equal, which breaks equality checks, dictionary lookups and test assertions on round-tripped data. Equals and GetHashCode should treat identical extra members as equal and hash them consistently, across all model classes.

In this class, Equals compares HostStatus, HostCompliance and Summary through their own Equals and Errors with SequenceEqual, in order. It then requires AdditionalProperties == input.AdditionalProperties, which is a reference check, and the comment says as much. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also reference-based. So any instance that read extras is equal only to itself. Some sibling classes call AdditionalProperties.Equals, and that probably also falls back to reference equality on the cached object. Comparing the exposed AdditionalProperties structurally would mean walking a dynamic object. The raw _jsonExtensionData is already JSON, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. The hash then agrees with Equals.

The null guard on AdditionalProperties in GetHashCode stays, and the hash now reads _jsonExtensionData instead. I need to check that AdditionalProperties is null exactly when _jsonExtensionData is empty or null. If it is not, equal objects could still hash differently. I also have to drop the stale "compared by reference" comments here and in the sibling model files, and apply the same edit there. A test should deserialize the same JSON with an unknown member twice and assert that Equals is true and the hash codes match. It should also assert that a differing extra value makes the objects unequal.